The P/Invoke declarations for the BlueTools event sink still use placeholder parameter names such as p0 and p1. Nobody can tell from the signatures which argument is the sink handle and which is the consumeable flag. Each argument should have a name that says what it is, so callers and IntelliSense show meaningful signatures. Behaviour and marshalling must stay exactly the same.

NativeEventSink declares seven private extern functions against BlueTools.dll. These are EventSink_Destroy, Consume, IsEmpty, SetConsumeable, IsConsumeable, WaitForEvent and ReleaseEvent. In every one the first parameter is an IntPtr named p0, and SetConsumeable also takes a bool p1. The class keeps an IntPtr sinkHandle, so the first argument is clearly the sink pointer. The bool in SetConsumeable pairs with IsConsumeable, so it is the consumeable flag. I will rename p0 to sink and p1 to consumeable. The same cleanup is being done across the interop layer, for example Object_Destroy's argument becomes handle. I am keeping the native spelling "Consumeable" so the parameter matches its entry point.

Parameter names play no part in P/Invoke marshalling. Binding goes through the EntryPoint strings, and I am not touching those, the return types or the parameter types. So the native calls behave the same. The methods are private, which probably means no caller uses named arguments against them. It is still worth a quick search for any that do, because those would stop compiling. I could also wrap the calls or add a SafeHandle type, but that would be a larger change than this rename calls for. No new test is needed here. Building the project and running the existing event sink tests is enough to confirm the rename is purely cosmetic.